In the mission shuffling code of MissionState, two booleans are named `security` and `security2`. The names say nothing about what they track, so the randomizing loop for single-player and multiplayer missions is hard to follow. The leaderboard submission block at the end of a mission also uses the cryptic locals `mdone`, `mgott` and `mover`. I want these renamed so each name says what the value means, with no change in behaviour. This is part of a wider readability pass over the project, and it matters because anyone touching mission selection or score submission currently has to reverse-engineer these variables first.

The randomizing loop in MissionState keeps two flags. `security2` starts true. On a pass where no SP mission has been picked yet and the flag is still true, the code takes the name of the first entry in `lowestSPIndices` and compares it with the names of the other lowest entries. It breaks out as soon as one differs. Otherwise it sets `security` to true. After that, `security2` is cleared.

When `security` is true, the next passes pick a random index from the whole `SPmissions` array instead. They keep only a mission whose name differs from a lowest candidate. Once something is chosen, both flags are reset to their starting values. The MP branch mirrors this against `MPmissions` and `lowestMPIndices`, and it reuses the same two flags.

So `security` really means "all the lowest-ranked candidates share the same name". `security2` means "that comparison still has to be run". The names I'll use are `lowestAllSameName` and `sameNameCheckPending`. The end-of-mission block reads the missions done, the STARS_GOTTEN statistic and the BIGGEST_OVERDRIVE statistic into `mdone`, `mgott` and `mover`. These become `missionsDone`, `starsGotten` and `biggestOverdrive`. I'm deliberately naming them after the statistic they hold and not after the leaderboard. `starsGotten` goes to the `medalsGottenLeaderboardID` board, but the value itself is the stars statistic.

I considered going further. I could split the flag logic into a helper that checks whether all the lowest candidates share a name, or give SP and MP separate flags. I'm not doing either. Both branches share one flag pair that is reset on every successful pick, and the order of `continue`s in the loop depends on that sharing. Restructuring it would risk subtle behaviour changes in a loop that only exits when `randomizingDone` is set. A pure rename keeps the exact control flow and makes the intent readable. Deeper cleanup can come later.

Because both branches share the flags, every occurrence has to be renamed consistently. That covers the declarations, the checks in SP and MP, the resets after a successful random pick and the writes inside both comparison loops. If one spot is missed, it either fails to compile or refers to a stale name. The declarations live inside the block that clears `randomizedJPIndices`, so the scope doesn't change. The `long` types on the three statistics locals stay as they are, so `submitScore` receives exactly the same values. The `biggestOverdriveUpdatedThisGame` guard and the `isSignedIn` check also stay untouched.

The same readability pass touches CameraTilting and StateUI. In CameraTilting, `0f - 1f` becomes `-1f`, `0-0` becomes `0`, and `+1f` becomes `1f`. In StateUI, the scale temporaries `l` and `ma` become `scale` and `adjustedScale`. I'll keep those equally behaviour-neutral so the whole set reviews as renames and literal simplifications.

For testing, nothing new should be observable. A check worth keeping would seed `Random` and run the mission randomizer twice. The first run covers the case where all the lowest SP or MP candidates share one name. The second covers a case where their names differ. I'd confirm the chosen indices and their order in `randomizedSPIndices` and `randomizedMPIndices` are identical before and after the rename. For the leaderboard path, a stub of PlayGameServices should receive the same missions-done, stars and overdrive values. The overdrive submission should still happen only when `biggestOverdriveUpdatedThisGame` is set.